The level-complete screen calls into the ad and host-messaging layers with bare numbers and needless casts. The bonus reward video is requested with a literal entrance id of 3, and several calls wrap values in casts or extra parentheses that add nothing. A reader cannot tell what the 3 means, and the same entrance id could drift from the one the ad code expects. Please make these calls read by name, matching the cleanup already under way elsewhere in the game code. The values sent and the way the screen behaves must not change at all.

CompleteMain handles its buttons with string switches. The "bonus" case reads LevelManager.sLevelFinished and calls m_GameMain.m_AdManager.WatchVideo(3, level, null). That 3 is the video entrance id, and nothing at the call site says which entrance it is. Other code is moving host message ids like 4300 and 4301 to named MsgCode values, so this screen is the obvious next place. I want a named AdManager constant for the crossword-complete bonus entrance, VIDEO_ENTRANCE_CROSSWORD_COMPLETE_BONUS, and the call site should use it. If that constant does not exist yet, I add it to AdManager with the value 3. The ad or host side probably keys on this number, so a different value would break the reward.

The rest is noise in the same file. The theme unlock loop writes (int)ThemeManager.ThemeState.SELECTABLE inside an extra pair of parentheses. The rate and feedback dialogs cast Message.MSG_REDIRECT_TO_MARKET and MSG_REDIRECT_TO_MAIL to int, and the feedback dialog casts dialog to Component before reading gameObject. I keep the enum cast, since SetIntInArray needs an int, and drop only the extra parentheses. The Component cast should be redundant if the dialog type already derives from Component. Dropping the int casts only compiles cleanly if those Message fields are already ints or SendHostMessage has a matching overload, so I check that before removing them. I leave the control flow untouched: Dismiss before the data writes, then the upload events.

A test should pin down that the bonus button still passes entrance 3 and the finished level to WatchVideo. It should also check that the market and mail redirects send the same message codes as before, with the feedback text as the extra argument. Theme unlock should still store the SELECTABLE value for the theme whose unlockLevel equals the level.